The game test harness plays Game1 in real time. Each frame gets however much wall-clock time passed since the last one, and the `Until` helpers give up after a number of real seconds. So how far the game advances per frame, and how many frames a test gets, depend on how fast the machine is and how busy it is. Tests that count on timed actions (slashes, climbs, respawn blinking, jumps) can pass on one machine and fail on another.

I want each harness frame to be exactly one 1/60 s step of game time, as the real program's fixed step gives. Waits in tests should be limited by a frame count instead of seconds, so runs are repeatable.

Today `GameHarness` builds a plain `Game1`, turns `IsFixedTimeStep` off and calls `RunOneFrame` for every frame. With the fixed step off, MonoGame hands `Update` and `Draw` a `GameTime` whose elapsed value is the real time since the previous frame. A test frame that is slow, because of a debugger, a loaded CI box or the first-frame warm-up, moves the game further than one sixtieth of a second. A fast frame moves it less. `Until` and `UntilTapping` also stop on a `Stopwatch`, so the same test runs a different number of frames from run to run. The old `UntilTapping` comment hedges that a slash lasts "3 or 4 slow frames".

I don't want to turn `IsFixedTimeStep` back on. With it on, `RunOneFrame` may run several updates or none, depending on accumulated real time, and I need exactly one update and one draw per call. So I keep it off. Instead I make the game ignore the time MonoGame measures. A private `Game1` subclass inside the harness holds its own `GameTime`, starting at zero. It overrides `Update` and `Draw` to pass that clock to the base methods. A `Step` method advances the clock by `TargetElapsedTime` and then calls `RunOneFrame`. I rely on `TargetElapsedTime` still being 1/60 s for `Game1`, and on `Update` and `Draw` being overridable on a non-sealed `Game1`; both need a quick check. The public `Game` field stays typed as `Game1`, so tests don't change how they reach the game. `Frame` switches to `game.Step()`.

The first frame in the constructor still goes through plain `RunOneFrame`. Because the overrides always substitute the harness clock, that frame sees zero elapsed and zero total time. That seems right for an initialisation frame. It does mean game time in tests is counted from the first `Step`.

`Until` and `UntilTapping` change from a `double seconds` budget to an `int frames` budget, with a plain frame counter in the loop. The remaining stopwatch loop in a test goes the same way. Every caller needs its seconds converted at 60 frames per second: 5 becomes 300, 10 becomes 600, 3 becomes 180. The `Until(() => false, n)` idioms become `Frames(...)`. Tests that leaned on real time may also need care now that timing is exact. The climbing test should wait the 0.35 s climb out in frames before it reads positions. A test whose setup happens to sit inside an effect's area may start behaving differently, so those need a look.

A test should pin down the timing directly. With respawnTime of 4 s, the victim must still be invulnerable after 180 frames and vulnerable again within the next 180. Each suite should pass the same way regardless of machine load. `UntilTapping`'s five-frame cadence should keep spreading slash starts across `CollisionManager`'s one-in-eight phases.